Tapping the free-video button in the charge-induce popup more than once before the ad reports back stacks extra copies of the complete and cancel handlers. One ad can then grant its reward or run the cancel logic several times. Each video should produce exactly one result, however often the button is pressed.

At present the method that shows the video ad first checks whether an ad is available. If none is, it opens the "FREE_AD_ALERT" popup and returns. Otherwise it adds VideoCompleteEvent and VideoCancelEvent to videoCompleteEvent and videoCancelEvent and calls SDKManager.DoShowVideo. The handlers probably remove themselves when they fire, as the similar popups do. So a second tap before any callback leaves two subscriptions, and the delegate then calls the handler twice.

I'll unsubscribe both handlers just before subscribing them. Removing a handler that isn't attached does nothing in C#, so the first call is fine, and a repeat call leaves a single subscription. I prefer this to adding an "in progress" flag because it needs no extra state that could get stuck if the SDK never calls back. It also keeps every ad entry point the same, since the other ad popups get the same treatment. A test should call the method twice, fire the complete delegate once, and check that the reward logic runs once and that both delegates are empty afterwards.